Recalling and publishing an Ixta to users sends the request to the general tasks route on the portal instead of the Ixta route. The portal therefore does not apply the recall or publish to the Ixta. Both operations need to reach the correct Ixta endpoint so that they take effect.

Both the recall method and PublishIxtaTo build their portal path from _tasks, then the action segment (_recall or _publish), the appId and a comma-joined list of user ids. The action and the arguments are correct. The base segment is the problem: it points to the tasks resource, not the Ixta resource, which the class holds in _britenex. It is unclear why the field has that name. Its intent still needs a look before I rely on it. Most likely both methods were copied from the task equivalents and the base segment was never updated.

The smallest fix is to swap _tasks for _britenex in these two calls and leave the path layout alone. The existing comment about an empty user list leaving a trailing slash still holds, so I keep that behaviour. I also want to check that GetIxtaToHistory and the other Ixta calls use the same base. A test should capture the requested URL and confirm the Ixta base for both recall and publish, including the empty-list case.